The log-clustering code has local variables with vague or misleading names. In the similarity scorer, the tokenizer and the service that scores messages against cluster templates, names like `idx`, `nextFmtToken`, `newToken` and `newTemplateToken` don't say what they hold. Rename them so the matching and tokenizing logic reads clearly. Behaviour must not change at all.

In `LogStatementSimilarity`, the sub-sequence lookahead counts how many template windows it passes before one matches. That count is then used to advance the template position and to raise the score. It is called `idx`, which hides that it is an offset from the current template position. The existing comment already calls it a match "at offset 0", so `offset` fits the code and the comment together. In the wildcard branch, `nextFmtToken` and `nextTempToken` use short forms; "Temp" in particular reads like "temporary". I'll spell them out as `nextFormatToken` and `nextTemplateToken`, which match the `PeekNextMsgFormatToken` and `PeekNextTemplateToken` calls they come from.

The same kind of naming shows up next to this code. In the tokenizer, `idx` holds the start of the current word, or -1, so `wordStart` says that directly. In `LogsService`, `newToken` is a `LogMessageTokens` and `newTemplateToken` is a `ClusterTemplateTokens`, so I'll name each after its type. These are purely local renames. No signatures, conditions or arithmetic change, and the `offset > 0` guard and the `-1` sentinel checks keep their exact meaning. Existing tests of similarity scores and tokenization should pass unchanged, and no new test is needed beyond confirming that the build succeeds and the scores are the same.